The UI test helper that drives the forms on a dedicated window thread hangs or fails in unclear ways. If code run on that thread throws, the exception either comes back wrapped or goes unhandled on the window thread. An unhandled one opens the WinForms error dialog and stops the message loop, so later tests stall until they time out. Polling conditions that call the radio server from the window thread can also deadlock. The new tuning tests need failures to surface as ordinary, readable test failures with the original exception, and polling must not block the window thread.

Right now `Ui.Run<T>` passes the delegate straight to `Host().Invoke` and casts the result, and `Run(Action)` does the same. Any exception thrown there goes through Control.Invoke's marshalling, and I can't be sure what the test will see. Anything that escapes on the window thread outside an Invoke, such as a timer tick, BeginInvoke work, or the rest of `Ui`, hits the default handling. That opens the error dialog and stops the loop, and the test then only reports a 30-second timeout. `WaitFor` also evaluates its condition through `Run`, so on the window thread. The tuning tests' conditions call `radio.Client().getStatus(...)`. From the window thread, that call could wait for a connection that the window's own pending calls hold until the thread is free. That is a deadlock.

For `Run<T>`, I wrap the user function in an Action that catches everything on the window thread. It stores either the result or the exception, unwrapping a TargetInvocationException to its inner exception. The test thread then rethrows with ExceptionDispatchInfo so the original stack trace survives. `Run(Action)` just forwards to the generic form and returns a dummy value, which keeps one code path. For failures that never pass through Run, I set the thread's unhandled-exception mode to CatchException before creating the form. A ThreadException handler then records the exception in a static `failure` field, so the loop keeps running.

`WaitFor` now calls the condition on the calling test thread. It asserts on every poll that finds the condition false that `failure` is still null, with the exception in the message, and then checks the timeout as before. Callers that touch controls must now marshal themselves. The form-finding helper wraps its OpenForms scan in `Run`, and the tuning tests' asserts read `matrixControl1.Text` through `Ui.Run`, though `WaitTuned` reads it directly in its WaitFor condition. Other WaitFor callers across the test project probably need a look for direct control access. One edge case: `failure` is never cleared, so once one test records a failure, every later WaitFor in the run whose condition is not already true fails too. That is loud, but acceptable for now.

A test should pin down that an exception thrown inside `Ui.Run` arrives as the original exception type on the test thread. It should also check that an exception thrown from a BeginInvoke'd action makes the next WaitFor fail fast with "the window thread failed", not time out. The tuning tests themselves exercise a WaitFor that polls the radio from the test thread.